In the work-order test that checks agreement transactions, one assertion packs the database query, an `is var` pattern and a ternary null fallback into a single expression. It is hard to read, and a failure gives little to go on. The check should read plainly: fetch the transactions, then compare them with the expected amount/type pairs. Behaviour stays the same.

The assertion now calls `factory.Data` to load the `AgreementTransaction` rows for `theirs`, ordered by `id_agreement_transaction`, all inside the call to `Assert.Equal`. It then uses `is var moves ? ... : null` to project the rows into (amount, type) tuples. The pattern always matches, so the null branch can never run. Its only job is to name the result inside an expression. That makes the line long and misleading. If the assertion fails, it is also harder to inspect the fetched rows, because they exist only inside that expression.

I will pull the query out into a local `moves`, using the same filter, ordering and anonymous projection. Then I will assert the expected sequence of (-500m, 1), (50m, 3), (-300m, 2), (30m, 3) against `moves.Select(...)`. The query, the ordering and the expected values do not change, so the test still checks that each agreement debit is followed by its discount entry. The name `moves` is not used anywhere else in this method, so the new local does not clash. Nothing outside this test needs to change.